On this form the two key text boxes sit to the right of their labels and are only 240 pixels wide. Key values are long, so the read-only key and the key the user types in are cut off and hard to read or check, and the row layout looks cramped. Each label should sit above its own field, and each field should run the full width of the form. The controls below should move down to fit, and the window should grow taller so that nothing is clipped. The form's behaviour should not change.

Right now the form uses a side-by-side layout. `txtChave1` sits at (170, 41) and `txtChave` at (170, 81), both 240 wide, with their captions on the left at x = 16. `lblLiberacaoSistema` follows at y = 124, `btnSalvar` at y = 160, and the client area is 440 by 210. The fields start at 170, which leaves only 240 pixels for text, so a long key gets cut off. The auto-sized labels also vary in width: `lblLiberacaoSistema` is reported as 170 wide, which is about as wide as the caption column. A longer caption in that column would run into the field.

I'll stack each label above its field instead. Both text boxes move to x = 16 and widen to 408, which keeps a 16-pixel margin on each side of the 440-wide client area. `txtChave1` goes to y = 68, `lblChave` to 108, `txtChave` to 132, `lblLiberacaoSistema` to 172 and `btnSalvar` to 204. The button's bottom edge is then at 238, so I raise `ClientSize` to 440 by 254 to keep 16 pixels of space below it. I'm not widening the form to keep the side-by-side rows. That would only push the problem off until a longer key or caption shows up, and stacking fits this narrow dialog better.

The caption for `txtChave1` is not in the region I'm editing, but it probably sits near y = 44 at x = 16. I need to check that it ends above y = 68 and doesn't overlap the field at its new position. If it does, I'll move it up a little. Tab indices, `ReadOnly`, names and the order of `Controls.Add` all stay the same, so tab order and behaviour don't change. Only geometry changes. Fonts and `AutoScaleMode.Font` stay as they are, so on high-DPI screens the layout should scale in proportion.

There's no logic to unit-test here. The check is visual: open the form in the designer and at runtime and confirm that no controls overlap. A full-length key should be visible in both text boxes without horizontal scrolling, and the Save button should be fully visible with a bottom margin. Tab order should still go from `txtChave1` to `txtChave` and then to `btnSalvar`.